Describing a land-use code string such as "ONT+" crashes. It holds only the first code and its separator, with no second code after it. Both the list description and the DX variant should handle this. They should treat the second and third codes as absent and produce the usual text for the first code alone. Today they throw instead.

Today, after the first code and its separator are cut off, both parsing spots call dat_thang.Substring(3) unconditionally. The line before only reads s2 when dat_thang.Length >= 3. But the advance has no such guard, so any remainder shorter than 3 characters throws. An input like "ONT+" leaves an empty remainder, and the description fails instead of leaving s2 empty. The existing comment even admits that an empty s2 is only reachable when that call is skipped. I clamp the start index with Math.Min(3, dat_thang.Length), so a short remainder becomes empty and the later length checks for s3 simply fail. I prefer this over wrapping the call in another if, because it keeps each parse a straight sequence. The same pattern sits in both methods, and I fix both. I also rewrite the comment to state the new behaviour. A test should call giaithich_DatList and giaithich_DatList_DX with "ONT+" and pin their exact output, covering both sites.